The view-page tests for the 004 calibration tool run only the AI监控, 温度监控 and pt100内阻补偿 pages against DeviceSim. Several other parts of 004 have no test at all. AI量程变换 is untested: writing one channel's mode and range, and entering configuration mode. 基本参数 is untested: writing and reading back the port settings, and setting and reading the device clock. Start-up is untested too: what the main window shows when the machine has no registration. A regression in any of these would go unnoticed. They should be covered end to end against the simulated 4-channel device.

The class already has what a polling page needs. `Open` sets `CSysScreen.screen` from `strscreen`, applies a mode setter to `CEquipServer.equipinfo`, and returns the form. `Pump` waits on a condition. `Column` joins a grid column's cell texts. The pt100内阻补偿 test clicks a row's 配置 button inline. It fetches `GridMain` and calls the protected `OnCellClick` of `DataGridView` through reflection, with the `colwrite` column index and the row number. For AI量程变换 I need that same click, so I'll move it into a small static `ClickRow(Form, int row)` helper. Then both tests share it, and the PT test drops its local `grid` variable.

For AI量程变换 I open `FrmAILine` on screen 3 with `equipai.rqmode = "line"`. First I wait until `colmode` reads "4-20MA 4-20MA 0-20MA 0-10V", so I know the simulator's initial state arrived. Next I pick index 2 in `cbxMode`, put 5 and 25 in `txtvaldown`/`txtvalup`, and click row 1. Rows are zero-based, so that is the second channel, which should go to holding 400 + 3 × 1. The checks must show that only that row changed. The mode column becomes "4-20MA 0-30V 0-20MA 0-10V", `colval1` becomes "0 5 0 0", `colval2` becomes "1000 25 100 10", and `debug` says 配置成功. A write that hit the wrong channel, or all of them, would fail this. The test ends by pressing `btnEnterReg` and waiting for its text to become 已进入配置模式.

基本参数 does not poll, so `Open` does not fit. I show `FrmBasicConfig` directly and then connect over TCP to `sim.port`. I set the four port combos to non-zero indices (4, 2, 1, 1) and the two time fields to 12 and 7, then press 设定参数 and wait for 写入参数成功. Before 读取参数 I reset every combo to 0 and blank the fields. Without that, a read that does nothing would still look correct. The read-back must restore exactly the indices and "12 7". I fetch the two time fields as plain `Control` and only use their Text. For the clock I write 2031-02-03 04:05:06 through `dtimewrite`, then read `dtimeread`. The device clock keeps running, so I accept any value in [t, t+5s) rather than an exact match.

The start-up test builds `IxroVel.FrmMain` with `LoginUser.SystemName` set to "星河DAM校准软件v3", so that it starts as 004. It checks that `RegFlag` is 0 and that the visible `MetroTabItem`s of `metroShellMain` are exactly 串口设置, 基本参数, AI监控, AI量程变换, 温度监控, pt100内阻补偿, 意见反馈, in that order. That pins both the hiding and the tab order. The system name is global state, so I restore it in a `finally` block. The form embeds other pages that attach to static events, so I close it with the recursive `Close` in the Lora tool tests, which must become `internal`. I also null out `page` so the class's `Dispose` doesn't touch it again.

The class needs new usings for `MetroShell` (DevComponents.DotNetBar.Metro) and `DateTimeInput` (DevComponents.Editors.DateTimeAdv). The LINQ `OfType`/`Select` calls probably work with the imports the file already has, but I should check. The class summary should now list start-up, AI量程变换 and 基本参数 as well.

These tests pin observable results: the per-row grid text after a single-row write, the round-tripped port values, a clock inside a tolerance window, and the exact list of visible tabs. They check the messages the page itself reports (配置成功, 写入参数成功, 读取参数成功). They do not depend on timing beyond what `Pump` waits for.